The brand-management listing in the flux-auto data service still builds FluxAutoGestionMarqueData with an older set of members: FournisseurLibelle, MarqueBDD, IdMarqueGestion, CreateurId, IdTypeComportement, BySystem, Commentaires and a fully projected DatasFilter list. The data contract now takes the management id in its constructor and exposes Fournisseur, MarqueBdd, a non-nullable DateModification and a FilterExist flag. The projection needs to fill the current contract, the same way the newer copy's GetFluxAutoGestionMarqueDatas does, so this service compiles and returns the same shape as that copy.

Right now each FluxAuto_MarquesGestion row becomes a FluxAutoGestionMarqueData through the parameterless constructor. The supplier label is looked up in libellesFournisseursRestantsDict and the brand label in dicMarquesRestantes, and then about a dozen fields are copied. The filter association is also projected in full into FluxAutoGestionMarqueFilterData objects, which reads FluxAuto_MarquesGestionFilter lazily while the context is open. Those members no longer match the contract this service has to produce. The contract identifies the row through its constructor and only needs to know whether any filter exists.

The comment in the companion service points to FluxAutoDataService.16 as the newer copy, so I'll follow the members of its GetFluxAutoGestionMarqueDatas. The management id goes into the constructor instead of an IdMarqueGestion setter. FournisseurLibelle becomes Fournisseur and MarqueBDD becomes MarqueBdd. CreateurId, IdTypeComportement, BySystem and Commentaires are no longer set. I could keep building the filter list and then derive a count from it, but the contract has no list to hold it. Calling Any() on the association answers the question directly and avoids projecting every filter row. It still touches the association, so the rdc context must remain usable during the projection. The ToList at the end still forces evaluation inside that scope.

DateModification is nullable on the entity but not on the contract, so I'll use GetValueOrDefault(). A row that was never modified then reports default(DateTime) instead of null. Callers that treat "no date" specially will probably need a look. The other edge cases keep their current behaviour. A missing supplier still gives an empty string. A brand with no active label still leaves MarqueBdd null because SingleOrDefault returns the default KeyValuePair. A null MarqueId still skips the brand lookup. I'll rename MarqueBDD in the explanatory comment to match.

Sibling code needs the same alignment. The supplier projection in the companion service should move to the id-constructor form with the newer column set. The filter-operator references there switch from Appliquer/Exclure/Conserver to Et/Ou/Sauf. Anything that consumed DatasFilter, IdMarqueGestion or FournisseurLibelle from this result probably has to be updated, and that still needs checking.

A test should pin down several cases. The id passed to the constructor equals MGest.Id. Fournisseur falls back to an empty string when the supplier is missing. MarqueBdd is null both when MarqueId is null and when the brand has no label. FilterExist is true exactly when at least one filter row exists. A null DateModification becomes default(DateTime).